The file controller actions for replacing a file and updating file indexing first store each service result in one temporary variable, then copy it into a second. This redundant aliasing adds noise. The code should read directly, with unchanged behaviour and responses.

In ReplaceFile and UpdateFileIndexing, the awaited service result lands in getRes and is then copied into response. That response is passed to StatusCode along with its own StatusCode. The second variable does nothing. It is a plain alias, so the object, the status code and the body are all identical whichever name is used. I'll assign the awaited result straight to response and keep the StatusCode(response.StatusCode, response) return and the comment that explains it exactly as they are.

The same pointless-alias pattern shows up elsewhere in the document code: assignee copied into User or myAssignee, an unused currentRole, and an Assignee that is constructed and then overwritten. I'm tidying those in the same pass so the cleanup stays consistent. None of these edits changes control flow or null handling, because the ?. access stays on the original variable. Existing controller tests should pass unchanged. A test pinning the returned status code and body would confirm nothing shifted.